Some GUI labels never get any text, because no script writes to them. They stay empty, or keep whatever placeholder they had. The affected labels are the serial-number error message, the Ectotank "fuel/nitro not available" notices and upgrade caption, and the headers in the HQ equipment management window. They should show their localized strings. The tank upgrade caption should also disappear together with the upgrade once the tank can't be upgraded further.

The host setup code adds inspectors and components to GUI objects, for example name labels on the AI team entries and the Smartphone behaviour. It never gives any text to a set of static labels. These are SerialNumber.ErrorLabel, Ectotank.FuelNotAvailable, NitroNotAvailable and UpgradeLabel, and HQ.EquipmentManagement's WindowHeader, CarInventoryHeader, HQInventoryHeader, HeaderTeam and HeaderSeats. Nothing in the game logic sets them, so the fix is to attach a LocalizeUILabel to each one with the right key. I'll pair the labels and keys in two parallel arrays and add the components in one loop, rather than writing nine separate statements. Fuel and nitro share "EctoMotorNeeded". I'll use the existing keys "SerialNumberInvalid", "GhostTankUpgradeLabel", "HQTutorialCarHeader", "StoreCarStorage", "StoreHQStorage", "Team" and "Seats"; I still need to check that each of these exists in the localization tables.

The upgrade caption is a separate problem. It currently sits outside UpgradeGroup, so when the group is hidden at full capacity the caption stays visible on its own. Reparenting it under UpgradeGroup ties its visibility to the group's. Tests should check that the label's text equals Localization.GetString for its key at the points where it shows. That covers the serial error after an invalid entry, FuelNotAvailable in the Ectotank screen, and HQInventoryHeader after the car tutorial.